The Silverlight client has a lot of redundant casts. The schedule grid's Loaded handler casts every column to DataGridColumn before setting its header style and text. The holiday page casts access-rights values to AccessExtendedRights even though they already have that type. These casts do nothing, and they make already long, repetitive lines harder to read and review. I'd like them removed wherever the expression already has the needed type, across the files where this pattern appears. Behaviour must not change: the same headers, styles, localized text and read-only handling.

Right now gridSchedules_Loaded goes through columns 0 to 13 of gridSchedules. It gives each one a HeaderStyle from the application resources. Columns 0 to 9 use "GridViewHeaderStyle" and columns 10 to 13 use "HolidayHeaderStyle". Most of them also get a localized Header from ApplicationResources.CurrentInstance.Get. Columns 0 and 2 only get a style. Every access is wrapped as ((DataGridColumn)gridSchedules.Columns[n]). The Columns collection on a Silverlight DataGrid is typed as DataGridColumn, so the indexer probably already returns that type. The cast converts nothing. It just adds parentheses and noise to each of the roughly two dozen statements.

The holiday code has the same pattern. IsReadOnly casts ((App)Application.Current).HolidayRight.Value to AccessExtendedRights before calling HasFlag. initializePageFromRights takes an AccessExtendedRights? and casts accessRights.Value back to AccessExtendedRights. Calling .Value on a nullable of that enum already gives the enum. For the property, HolidayRight looks like a nullable AccessExtendedRights as well, and I'll confirm its declaration before dropping the cast. The (App) cast on Application.Current is a different case. Current is typed as the base Application, so that cast is needed to reach HolidayRight, and it stays.

The repetition in the Loaded handler invites a larger rewrite, such as a loop over column indexes with an array of resource keys, or a small helper that takes an index, a style key and an optional header key. I'm not doing that here. The goal is a change that plainly does nothing at runtime, and one that reviewers can check line by line. Turning the handler into data-driven code would mix a behaviour-sensitive restructuring into a pure cleanup. It would also make it easy to slip an index or a key by one. That can be its own change later.

I've considered the edge cases, and they all behave as before. Removing the casts does not affect how a missing or reordered column behaves: indexing past the end of Columns throws the same way it did. `as Style` still yields null if a resource key is missing, so the header falls back exactly as before. On the holiday side, accessRights.Value and HolidayRight.Value still throw if the nullable has no value. The old cast ran after .Value and never protected against that, so nothing is lost. The negated HasFlag(AccessExtendedRights.ReadOnly) condition stays exactly the same, including its polarity, which I'm deliberately not touching.

More than these two files need the same treatment. The task is to remove redundant casts across the client, so I'll search for other places that cast an expression to the type it already has, especially around DataGrid columns and AccessExtendedRights values. I'll remove only those. Any cast that really narrows a type, like (App)Application.Current, stays. The compiler is the main safeguard here: if a cast I remove was actually needed, the build fails instead of behaviour quietly changing.

There's little new logic to test, but I want checks that pin down the old behaviour. After the grid loads, columns 0 to 9 should carry the GridViewHeaderStyle resource and columns 10 to 13 the HolidayHeaderStyle resource. The localized headers should match the keys: SchedulelblTimeInterval on column 1, Sunday through Saturday on 3 to 9, and Hol1 to Hol4 on 10 to 13. For the holiday page, one check with the ReadOnly flag set and one without should confirm that IsReadOnly and the control-disabling pass in initializePageFromRights give the same results as today.